Each time a search finds no vehicle for the ГРЗ, ПСМ, СВР or УТМ field, the form shows a "not found" tooltip by creating a new ToolTip, and it never releases it. Repeated searches pile up ToolTip objects and their window handles for as long as the form is open. Only one such tooltip should exist at a time, and it should be released when the form closes.

The not-found method returns early unless controlType is one of "ГРЗ", "ПСМ", "СВР" or "УТМ". Otherwise it builds a fresh ToolTip with AutomaticDelay 0 and picks the control, for example edGrz, tePsm or teSvr. It clears the control's tooltip text and calls Show for 5000 ms at an offset beside the control. Nothing keeps a reference to the ToolTip. It isn't added to components either, so it is never disposed. Every miss leaks one instance, and the old tooltips may also stay on screen next to the new one.

I'll keep the most recent ToolTip in a _notFoundToolTip field. Before creating a new one I'll dispose the previous one, which also hides it if it is still visible. I considered reusing a single instance, but creating a new one each time keeps the existing construction logic as it is. The form's Dispose(bool) also needs to dispose the field and null it when disposing is true. A test should run several misses in a row and confirm that only one tooltip is alive, and that disposing the form releases it.